The "Preferred" relation accessors on our business objects each load related objects under a different rule: some reload every time, some prefer the cache, some do a full load, some load only by key. Callers cannot predict whether they will get a cached or a refreshed object. All Preferred accessors should behave the same, under one shared load policy that can be tuned in a single place.

In this class the relation getters for UserGroup, Patient and User run inside `Context.EntityObjectLock.PerformUsingReadLock`. Each reads the foreign key from `Row`, returns null on `DBNull.Value`, and otherwise calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.CreateOrReload`, so every access refreshes the related object. Sibling classes do the same job with `PreferCache`, `Full`, `PreferCurrentContext | PreferCache` or `PreferredKeyOnly`. The cause is that each generated class hard-codes its own rule. I could pick one of those existing rules and copy it everywhere, but that only moves the decision into dozens of call sites again. A single `ObjectContext.LoadRules.Preferred` value keeps the policy in one place, so changing what "preferred" means later touches only its definition. I still need to check how it is defined and how `GetObjectFromTable` treats it.

The lock, the null-on-DBNull handling and the setters stay as they are; only the rule argument changes, in this file and in every other business object with Preferred accessors. The comment above the UserGroup getter names CreateOrReload and will be wrong after the switch, so it needs a look. A test should check two things. First, each of these getters returns null when the key column is `DBNull.Value`. Second, with the object already loaded in the context, repeated access follows the Preferred rule instead of the old forced reload.